When the override or session-quota text box is disabled, the form still validates it. A blank override value or a non-numeric quota then triggers a message box and blocks focus from leaving. A disabled field cannot be edited, so it should be skipped, letting users move on and save.

The Validating handlers for txtOverride and txtSessionQuota check content no matter what state the control is in. txtOverride rejects only a completely empty string, so spaces still pass. txtSessionQuota rejects anything IsNumeric refuses. Either failure shows a MsgBox and sets e.Cancel, which keeps focus trapped. When the form disables one of these boxes, probably because the related option is off, its text can legitimately be blank or stale. The user then gets stuck on a field they cannot fix.

The smallest fix is to make each check depend on the control's Enabled property, so a disabled box is never rejected. The other option is to clear or reset the text whenever a box is disabled. That is more fragile and would change what gets stored. The rest of each handler, after the message and cancel, I still need to read to confirm it behaves correctly when skipped. Tests should cover both cases: disabled with invalid input passes, and enabled with a blank override or non-numeric quota is still rejected.